The orbit camera keeps mixing up yaw and pitch. When a saved view is restored, when the camera jumps to a part, or when the "NextPosition" and "ExamListMode" preset views are used, the horizontal turn ends up as the tilt and the tilt ends up as the turn. A preset view configured with a pitch of 10 and a yaw of 30 does not come back as that view. A saved view also does not always come back as it was saved.

Every path should give the same view. A saved view must restore exactly. Jumping to a part that has no camera of its own must keep the current view. Each preset must turn the camera to the pitch and yaw in the settings.

Right now the angle data is read in two ways. The branch of GetCameraData that measures the target's own transform stores InitAngle as (pitch, yaw), and a comment there says this order is for DORotate. SetToTarget copies InitAngle.x straight into x and mDealX, and InitAngle.y into y and mDealY. But x and y are the values Apply turns the camera by, and they are yaw and pitch. The "NextPosition" tween and the instant "ExamListMode" set both read the settings' InitAngle the same way. So on all of these paths the pitch goes into the yaw slot. SetCameraData does something different: it calls ToTarget with false, which goes through DORotate and applies the angles as Euler (pitch, yaw, 0).

I want a single rule inside the camera: x is yaw and y is pitch. The camera-recording code used by ShowObjectManager changes alongside this and will record (yaw, pitch). So SetCameraData will call ToTarget with true and tween the values into x and y. I prefer this over keeping DORotate, because DORotate probably leaves mDealX and mDealY stale, and the next Apply would then undo the restored view. The settings data and the local branch of GetCameraData still store (pitch, yaw), and changing what the settings hold is a bigger step than changing how I read them. So the presets will read y into mDealX and x into mDealY.

SetToTarget has to deal with both orders. A target that holds its own Camera probably has its angles recorded (yaw, pitch), while any other target gets the local (pitch, yaw). I will check GetComponentInChildren<Camera>() and swap only when no camera is found. This depends on GetCameraData picking its branch by the same test, and I still need to confirm that. I will also update the comment in the local branch of GetCameraData so it states who reads the order.

A test should restore a saved view of (40, 20) and check two things: the recorded yaw and pitch, and the camera parent's eulerAngles.y and the camera's localEulerAngles.x. It should then dispatch SWITCHTO to a bare GameObject and expect the same angles. Finally, it should load settings of (10, 30) and run each preset, starting from the saved view each time, and expect yaw 30 and pitch 10. The test needs to let enough frames run for the tweens to finish.